The item lookup screen breaks in two situations. Clicking into the grid's empty new-row placeholder throws, because that row has no values to read. Loading an item that has colour/size sub-items at more than one outlet also goes wrong. Each outlet rebuilds the variant columns, so earlier outlets lose the rates already filled in. A colour/size pair that exists at one outlet but not at another raises an error. The screen should ignore the placeholder row, show variant rates for every outlet together, and leave a cell blank when an outlet has no price for that pair.

The first problem is simple. When `lastcell` is set, its `OwningRow` is read with `Value.ToString()` on `Item_Code`, `Description` and the other columns. On the grid's new-row placeholder those values are null, so the call throws. The existing comment even names the placeholder as an example. Checking `IsNewRow` alongside the null check skips that row before any cell is read. That is cleaner than null-guarding each cell read.

The variant handling is the larger issue. Inside the per-outlet loop over `dataGridView2`, whenever an outlet has sub-items, the code runs the removal loop over columns from index 4 onward. It then hides rate column 1, adds a column for each colour/size pair, and fills that outlet's row by querying `APOS_SubItem`. Because the removal runs again on every outlet, the second outlet throws away the columns, and the values in them, that the first outlet filled. I could move the clearing out of the loop entirely. But it sits deep in the branch that only runs for outlets with sub-items, and it is interleaved with the column setup. A local `variantsCleared` flag, set after the first pass, keeps the clearing where it is and stops it from running again. Once columns stop being wiped, the same colour/size pair can be added again by a later outlet. So `Columns.Add` needs a `Contains` check on the column's name (`colors`, which is probably the name the column is given). That keeps one column per pair.

With shared columns, an outlet's fill loop now also visits columns that came from other outlets. For those pairs the query can return no rows, and `Rows[0]` throws into the outer catch. Checking the row count first, and leaving the cell empty when it is zero, matches what the user should see. A test should load an item whose outlets carry different, overlapping colour/size sets. It should confirm that each pair appears as exactly one column, that every outlet's known rates survive, and that missing pairs stay blank. A separate test should confirm that selecting the new-row placeholder raises no exception.